Stage data is still handled through the older stage type, while the surrounding calculation code is moving to a single, consolidated stage settings type. The routines here still require the old type. These are the classical assumptions summary and the excavation and backfill surface editing. As a result, callers that already hold the new stage settings cannot pass a stage to them without converting it first. I want these routines to accept the consolidated stage type directly and work on its left ground surface. The resulting surfaces and summary text must stay exactly as they are today.

Today GET_ClassicalAssumptions, PerformExcavation and PerformBackfill all take a MOD_StageClass.Stage by reference. The two surface routines edit its SurfaceL point array in place. They insert a point wherever a cut or fill segment crosses the surface, away from the cut endpoints (compared to 3 decimals). They then drop duplicate points and restart via GoTo L1. Next they add cut vertices that lie below the surface for excavation, or above it for fill. Finally they lower or raise every surface point that lies inside each cut span. GET_ClassicalAssumptions only reads SoilCode_Index and SoilCode_Case from the stage.

The need is a type migration, not a behaviour fix. Other modules are switching their stage parameters to StageListHelpers.StageSettings: Recheck_Stages, Recheck_StageCoord, the seismic hydrodynamic calculator and the strip surcharge routine. In that type the left surface is called LeftSurface. Once those callers hold StageSettings, they cannot hand a stage to these three routines. So the signatures here have to change together with them, or the project will not build.

I will change the parameter types and rename every SurfaceL access to LeftSurface. I will not touch the logic. The other option would be an adapter that copies a StageSettings into a Stage and back around each call. I reject it because both routines resize the array with ReDim Preserve and write through ByRef. Copying in and out would double the bookkeeping and risk losing the resized array, all to keep an old type alive that the rest of the code is leaving. A plain rename keeps the algorithm byte-for-byte the same, which is the safest option here. I will leave the long-standing comments that still mention MyST.SurfaceL unless I decide to tidy them up. They are only text.

There are a few things I need to confirm on the new type. LeftSurface must be an array whose elements have writable X and Y members. It must also accept ReDim Preserve through a ByRef parameter. If it is a field, this behaves as before; if it turns out to be a property, I need to check that the resize still writes back. StageSettings must also expose SoilCode_Index and SoilCode_Case under those exact names, or GET_ClassicalAssumptions will stop compiling. The parameters stay ByRef, so in-place edits still reach the caller whether StageSettings is a class or a structure.

Beyond this module, every caller of PerformExcavation, PerformBackfill and GET_ClassicalAssumptions needs to pass the new type. That probably includes stage-building code I have not yet checked. Sibling modules use more renamed members: WaterData instead of Water, UseCenterWaterDrawdown instead of WaterIsPluggedLeft, and IncludeTipResistance now read from GeneralInfo. None of those appear in these routines, so only the surface rename applies here. Helpers such as ModMain.Y_Surface must also take StageSettings, and that still needs a look.

A test should pin down that the output is unchanged. I would take a multi-point surface and a cut polyline that crosses it mid-segment, touches a surface vertex, and has a vertex below the surface. Excavation should then produce the same point list, the same count and coordinates, as the old type did, and backfill should do the same with a fill polyline above the surface. I also want a case with coincident points, so the duplicate-removal restart is exercised. I want one where X3 equals X4, so the vertical-segment skip still holds. Finally, GET_ClassicalAssumptions should return identical text for a few soil code index and case combinations.